The import summary's depth limit does nothing unless it is zero: once one level is printed, every deeper level is printed too. Summary equality is also lopsided. A child with a zero count on the other side, whose key has a real count on this side, never makes the nodes unequal. I want the limit to cap how many levels are written and the equality check to be symmetric, so summaries print and compare reliably.

Today `ToStringRecursive` returns early only when `limit == 0`. Both branches pass `limit` down unchanged, so a caller asking for a shallow summary gets the whole tree. The skip branch is right to keep the limit as it is, because skipped levels are walked but not written. The limit should count written levels, so only the branch that writes a key line should pass `limit - 1` to its children. That leaves skipped levels free and makes the limit start counting at the first printed level. Callers probably use some non-zero value to mean "no limit". If it is negative, decrementing never reaches zero, so that behaviour should hold, but I still need to check what callers actually pass.

In `Equals`, the second half of the condition iterates `otherMeaningfulChildren` and looks for an accumulator equal to zero. That list is already filtered to non-zero accumulators, so this half is always false. The intent mirrors the first half: iterate `other.children` for zero-count entries and look up their keys in this node's `meaningfulChildren`, which is probably the matching filtered list built just above. Tests should pin down two things. A limit of one prints only the top level, and skip plus limit prints exactly the requested band. Also, a zero-count child on either side against a non-zero one on the other makes `Equals` false in both directions.